The test for the most recent phono-controller update is unreliable. It puts the web bundle back while the update may still be running, and it checks too early that no "Device not properly responding" dialog appeared. It should wait for the update to truly end first, so that passes and failures mean something.

Right now the test clicks bStartMostRecentUpdate and waits for the "Update success" dialog. It then runs an empty UI call, sleeps 500 ms, checks for the "Device not properly responding" caption, reads the update log and calls RestoreWebBundle. Seeing the success dialog does not mean the update is over. The device's BundleUpdateFilename is probably cleared only later, by RemoveCacheData. So RestoreWebBundle can clear ForcedBundleUpdateFile while the update is still live, and the no-dialog check covers too short a window.

I'll have RestoreWebBundle itself first wait, with App.Wait and up to 30 seconds, for BundleUpdateFilename to become empty. That way every caller restores only after the update has ended. The 500 ms pause and the caption assertion move after the restore, so any late dialog from the click has time to appear. The log is still read before the restore. A test should pin down that the update ends, that no "Device not properly responding" dialog is ever shown, and that the log holds the phono SUCCESS line and no MAIN line. A clearer WaitDialog timeout message that lists the captions shown would help diagnose this kind of failure.